The projectile prefab builders live in the start's visual-parts file, far from the Gauntlet's second floor, which is the only place that launches the squires' arrow and lightning bolt. The squires' projectiles are also exposed as public static fields that nothing else needs. The projectile setup should sit with the squires it serves, and the public surface should shrink, so the example is easier to read.

At present this file builds the back-key manager, the message scroll, the mail box button, the reward sprites, the card button's tap effect and the world map camera. It also carries the Projectile helper, which makes a ParticleProjectile with a given travel effect, an impact effect attached at AttachmentPoint.ProjectileTarget and a RiseAmount of 1, and the Effect helper, which makes a particle prefab with ParticleSystemAutoDestroy. In the part that builds the squires, the Gauntlet's second floor, these helpers fill two public static fields, Arrow and Bolt, and those fields then go into the shot cards. That part looks like the only caller, so keeping the helpers here splits the setup across two places, and the file's header comment even lists "the projectiles' prefab parts".

I'll move both helpers unchanged next to Shot in the squires' part and drop the Arrow and Bolt fields. I'll build the projectiles inline inside the shots array and add a short comment saying which squire gets which projectile. I considered keeping the fields, but nothing seems to need them. Before deleting them I still need to search the project for other references to Example.Arrow or Example.Bolt. Here I also trim the header comment. Call order stays the same: the lightning object is created first, then Trail, then the Arrow and Bolt prefabs. So the prefab hierarchy under ContentRoot should be unchanged, and a test should check that the two shot cards still carry projectiles with the right travel and impact prefabs.